The test-case code records results as TestResult.Pass and TestResult.Fail, but the result values are meant to be spelled in uppercase as PASS and FAIL everywhere. This test case, which checks that no data packets follow the ID packet and measures T_nopower before the next ping, still uses the mixed-case names, as do several sibling test cases. Every place that records a pass or fail should use the uppercase names, so the project builds against the intended spelling and reads consistently. The verdicts themselves, their limits and their descriptions must not change.

Today this test case marks QI_DATA as Pass once a power transfer phase is found and describes it as "No Data Packets are sent after ID Packet". It then checks T_nopower. When a ping follows the error packet, dtnopower is the ping start minus the error packet stop. It is Fail when that is 0.032 s or more and Pass otherwise, so exactly 32 ms fails. The fallback path applies the same 0.032 comparison to assersionMsg_ping. If no ping is found at all, the result is Fail with the "BSUT could not enter into Ping Phase" text. All of these calls use the mixed-case Pass and Fail.

The need is purely naming. The result values are going to PASS and FAIL, which probably means the TestResult definition itself is being renamed. I still need to look at that definition to confirm it and to see whether any mixed-case member is kept. I could leave Pass and Fail as aliases so nothing else has to move. I would rather not. Two spellings for the same verdict invite drift, and code that compares or serialises results may not treat them the same way. Renaming every call site keeps a single spelling. Regression_WOW, used in a sibling test case, is not part of this and keeps its current form.

Nothing about the logic moves. The 0.032 bound stays exclusive. The Map_TestResult_Index_Timing call, the FormatTime description and the order of AddTest calls are untouched. The same rename has to reach the sibling test cases: the GRQ/cap variant, the data-window check, the MPP ACK check and the 30-second power transfer check. A full build of the project will probably find any further stragglers. A test should pin that a gap of exactly 32 ms still yields FAIL, a shorter gap yields PASS, and a missing ping yields FAIL. QI_DATA should still come out as PASS whenever a power transfer phase exists.